The product enum's "none" member is being renamed from NONE to None as part of a wider naming cleanup. The registry-based product info class still uses the old all-caps name and will stop compiling after the rename. It should keep behaving exactly as it does now.

ATProductInfoFromRegistry keeps a static m_product that starts out as the "none" value of ATProductCALBEREL. Under a lock on the type, the getter checks whether m_product still equals that value. If it does, it calls ReadFromRegistry. Once the enum member is named None instead of NONE, both the field initializer and that comparison refer to a member that no longer exists. The fix is to use the new name in both places.

I will only rename. The lazy-read logic stays as it is, and I won't replace it with a separate "loaded" flag. This is not the change for altering caching behaviour. One thing still needs checking: if the registry holds no product, m_product probably stays None, and every call reads the registry again. That is how it works today, and the rename does not change it.

Other references to the old name elsewhere in the project still need a search. Any string-based parsing of the enum is case-sensitive by default and also needs a check. A test should confirm that the first access reads from the registry and later accesses return the cached value.